The app-settings getters in the Common helpers wrap values that are already typed in redundant Convert.ToBoolean, Convert.ToInt32 and Convert.ToDouble calls. This makes simple config reads harder to follow. Please tidy them so each getter returns its parsed value directly, with no change in behavior.

In the boolean and integer getters, Boolean.TryParse and Int32.TryParse already fill val with a bool or int, and then the code returns Convert.ToBoolean(val) or Convert.ToInt32(val). These calls convert a value to the type it already has, so returning val is the same. The double getter is slightly different. It uses Double.TryParse only as a gate, then returns Convert.ToDouble(ParseDouble(...)) on the raw setting. I'm only dropping the Convert wrapper there. I keep the ParseDouble call rather than switching to val, because ParseDouble may parse in a different way, perhaps culture-invariant, and switching could change results. That needs a look before anyone unifies it.

When a key is missing or unparsable, each getter still falls back to Default, and that branch stays as it is. This assumes ParseDouble returns a double. If it returns a type with no implicit conversion to double, the compiler will catch it. Tests should pin down that valid values come back unchanged, that invalid or missing keys return Default, and that a double such as "1.5" parses the same as before.